The in-app product classes in the store no longer build. GCS is now a static class rather than a namespace, so `using ParkingMania.Services.GameContent.GCS;` no longer brings in its members. The qualified `InApp.ProductId` constructor parameters in `InAppBuyAll`, `InAppAdsRemoval` and the other product classes also need to line up with where `ProductId` now lives. The store must compile again so purchases keep working.

Each product class here (`InAppBuyAll`, `InAppAdsRemoval`, `InAppGoldenCar`, `InAppMagnifyingGlass`, `InAppExtraCar`) takes an `InApp.ProductId` and passes it to the `InApp` base. The file also imports GCS as if it were a namespace. Across the project GCS has become a static type, so the plain using directive is no longer valid. Other files are getting `using static ParkingMania.Services.GameContent.GCS;` instead. One state file already refers to `ProductId.MagnifyingGlassLocal` unqualified under that import, which suggests `ProductId` is now reached through GCS rather than through `InApp`. I'm switching the import to `using static` and writing the parameter type as plain `ProductId`. That matches the rest of the codebase and avoids a fully qualified name on every constructor.

The risk is ambiguity. If `InApp` still declares its own nested `ProductId`, an unqualified name inside these subclasses resolves to the inherited nested type before any using-static import. I need to check which definition the base constructor actually expects. The `ParkingMania.Services.Data` import stays. A build of the store assembly is the real test. A quick purchase-path check should confirm each product id still reaches the right `shopProductId`.